The team debug view shows the wrong "exp on current level": it subtracts the total needed for the level below rather than the total needed to reach the current level. It also misbehaves at the top team level, 90, where it looks up the level after it. The view should show correct in-level progress and work cleanly at the top level, whether reached live or loaded.

In Start, TeamDataDebugView seeds its fields with StartWith on the current total and then sets _exp to exp minus TeamLevels.TotalExpRequiredForLevel(currLevel - 1). The comment's own example, a total of 250 with 200 needed, is meant to give 50 of progress within the current level. TotalExpRequiredForLevel(L) is probably the total needed to reach L, so subtracting the value for currLevel - 1 gives a number that is too large. I'll pass currLevel instead and keep the currLevel > 1 guard, so level 1 still subtracts 0. The level-change handler reads TeamLevels.Get(newLevelData.Level + 1) for the "next" fields, and at level 90 that asks for a level past the table. The new test asserts Errors is empty, so that lookup probably logs an error or throws. I'll clamp the lookup with Mathf.Min to 90, so the top level shows its own data as "next".

A constant from TeamLevels would be cleaner than the hard-coded 90. I still need to look at whether TeamLevels exposes its maximum level. Until then the literal matches the table's top. A test should cover two views at level 90: one created before AddExp reaches the top, and one created after. It should check that no errors are logged, that _level is 90, and that _nextMaxHeroLevel equals TeamLevels.Get(90).MaxHeroLevel. Pinning _exp for a mid-level total would also be worthwhile.